Excel verification export fails when a mapping row names a step that exists in the result tree but has no results, for example a photometric filter step with no measurements. The comment already promises that such rows are skipped and that their sheet keeps its template text. The export should finish and leave that sheet untouched.

The export looks up each mapping row's step with GetResultNode on the ResultTree children and guards with a null check on the returned node. GetResultNode apparently signals a miss with a node whose Step is null, not with null itself. The null check therefore probably never trips, and InitializeCollections runs on an empty node, which either throws or overwrites the template cell. I will test the node's Step for null instead, matching how GetResultNode reports a miss, and note that in the comment. I need to confirm it never returns null outright; if it could, checking both would be safer.

The test builds a tree holding one ResultTreeNode whose Step is the session's PhotometricFilterMeasurementStep and which carries no results. It uses a metadata sheet that maps Assay 7 / Pause 1 to Results!B2, with "Template text" already in B2. It calls ExportResults and asserts that B2 still reads "Template text" and that nothing throws.